A few spots in the KNmRpperBD wrapper carry needless clutter. One type check asks something that can never be true. One local is declared with mixed type-name casing. One result passes through a throwaway variable before it is returned. I want these tidied so the code reads plainly, with no change in behaviour.

Near the top of the file, the code checks that Params is object[] and also that it is not DBNull before casting. An object[] can never be a DBNull, so the second test is always true once the first passes. It is noise that makes a reader wonder what case it guards. I'll drop it and also remove the extra parentheses around Params in the cast. The else branch stays untouched, so null or non-array input goes the same way as before.

In the method that calls com.BuscarPathProgramaArreglo, item2 is declared as Object[] while everything around it uses object[]. These are the same type, so I'll make it lowercase for consistency. In the method that calls com.GenerarRMT, the result goes into var res only to be returned on the next line, so I'll return the call directly. The try/catch around it keeps the same FaultException handling. None of this changes what any method does, so existing tests should still pass. A test worth keeping, if one is missing, would pass a non-array Params and confirm it still takes the else path.